In the Excel export of integration outbox entries, the loop that fills the detail sheet tracks its current row in a variable named `row2`. The name reads like "row number two" rather than "the next row to write on the detail sheet". The comment explaining the header-row clamp quotes the same name, so it reads oddly too. I'd like the variable renamed to something that says what it is, with the comment updated to match, so the detail-sheet code is easier to follow. The exported workbook must stay exactly the same.

Right now the exporter writes the detail headers into row 1, then starts a counter `row2` at 2. For each entry, indexed by `i`, it walks the entry's lines. Each line fills sixteen columns of the detail sheet at row `row2`: the movement number `i + 1`, the item's description and status, the line number, and the line fields from Origen through MedioPagoCode. The counter is incremented after each line. Once the loop ends, `detailLast` is computed as `Math.Max(row2 - 1, 1)` and passed to `Style` along with the header count. The comment above it uses `row2` to explain that, with no lines at all, the counter stays at 2 and `detailLast` becomes 1.

The only problem is readability. `row2` says nothing about which sheet the row belongs to and is easy to misread as a literal row index. The variable is the write cursor for the detail sheet, so `detailRow` describes it and pairs naturally with `detailLast` and `detailHeaders`. I'm choosing a plain rename over restructuring, for example pulling the per-line writes into a helper or computing the row from a running line count, because the loop is already simple. Those alternatives would put behavior at risk for no gain.

The rename has to reach every use: the initializer, the sixteen `detail.Cell(...)` calls, the increment, the `detailLast` expression, and the comment text that names the variable. If I missed the comment, it would be left talking about an identifier that no longer exists. The variable is local to this method, so nothing outside it should be affected, though a quick search for `row2` elsewhere in the file is cheap insurance. The start value of 2, the `- 1` and the clamp to 1 all stay as they are. That keeps the empty case unchanged: the header row is still styled and filtered, and the later formatting that applies only when data rows exist behaves as before.

Since output must be identical, tests should check the existing behavior rather than anything new. One test exports entries with several lines across more than one movement and checks that detail rows start at row 2, number consecutively, and carry the right movement number. Another exports entries with no lines and checks that the detail sheet has only its header row, still styled and filtered. If such tests already exist, they should pass unchanged.